The 2D kernel predicates in this module (the orientation test, sign_of_determinant, compare_xyC2, and the small wrappers dmo, dmp and dnf) are hard to read and review. Generic names like num, num2 and num3, redundant casts through double, and raw integer address math with "+ 4" for the y coordinate hide what each function computes. Please clean these up so a reader can see at a glance which coordinate goes where and which product is compared to which. Every function must return exactly the same Sign or bool as it does today for every input.

The orientation predicate that takes px, py, qx, qy, rx and ry (probably orientationC2, which dnf calls) forms two products, (rx − px)(qy − py) and (ry − py)(qx − px). It rounds each difference and each product to float, then compares them. sign_of_determinant does the same with a01·a10 against a00·a11. Both widen every operand to double before each operation and narrow back to float, store the result in a temporary called result, and then return it. compare_xyC2 widens both sides of each comparison to double. The wrappers dmo, dmp and dnf read an int from each point argument, treat it as the address of an x,y float pair, and pass (float*)num for x and (float*)(num + 4) for y.

There is no functional fault to fix. The trouble is that the names num, num2 and num3 say nothing, and the casts bury the arithmetic. In dnf, num belongs to r and num3 to p, the reverse of what a reader expects. The "+ 4" has to be matched against the comment to see that it means "the next float".

The one constraint is that results must stay bit-for-bit identical, so I need to check that removing the double casts is exact. A difference or product of two floats computed in double and then rounded to float gives the same value as the correctly rounded float operation. Double has more than twice the float mantissa, so the double rounding causes no harm for + − and *, and a product of two floats is exact in double. I keep the explicit (float) casts on each difference and each product. Those casts force the rounding to float that the comment describes, so the runtime cannot quietly hold a wider intermediate. Comparisons between two floats give the same answer whether or not both sides are widened first, and that includes NaN, where every < and > is false and the switch falls through to ZERO in both forms. I am not changing the rounding behavior the comment warns about. This pass is only about naming.

For the wrappers I read the int and cast it straight to float*, naming the result pRep, qRep or rRep, and use pRep + 1 for y. Pointer arithmetic on float* advances 4 bytes, so the address is the same as num + 4. The reads through (int*) stay as they are, as does the order in which they happen (r, then q, then p in dnf, and q then p in dmo and dmp). The argument order of each call also stays, because compare_xyC2 and orientationC2 take p before q before r.

In the predicates I name the two products antiDiagonal and diagonal, bind the switch variable as d, and return the switch expression directly instead of going through result. The comparisons stay the same: d < antiDiagonal gives NEGATIVE, d > antiDiagonal gives POSITIVE, and anything else gives ZERO. compare_xyC2 keeps its structure, including the separate if for the y tests, which the comment explains. Other files use these same kernel helpers and have the same naming pattern, so it is probably worth checking them so the naming matches.

A test should fix the outputs across a spread of inputs: clearly left, right and collinear point triples; nearly collinear triples where the float rounding currently returns ZERO or the opposite sign; equal x with different y for compare_xyC2; and values that overflow to infinity or produce NaN. It should check that each predicate and wrapper returns the same Sign or bool as before the rename.